The interaction filter in the Rigidbody2D interaction event listener is hard to read. Every enum reference is spelled out with its full outer type name, even inside the type's own code. The two results of the filter check are called `flag` and `flag2`, which says nothing about what they mean. I'd like the filter code, and the matching field on the interaction payload, cleaned up so a reader can see at a glance what each condition checks. Filtering behaviour and the serialized field names must stay exactly as they are, so existing scenes and listener setups keep working.

Right now `canTriggerEvent` builds two booleans. The first passes when the allowed type is `TriggerAndCollision`, when it is `Collision` and `payload.isCollision` is true, or when it is `Trigger` and `isCollision` is false. The second passes when the allowed action is `EnterAndExit`, or when `Enter` or `Exit` matches `payload.interaction`. The method returns true only when both pass. The logic is fine. The problem is noise: every enum value carries the `Rigidbody2DInteractionGameEventListener.` prefix, every field access carries `this.`, and the two results are called `flag` and `flag2`.

I'll shorten the references to `InteractionType` and `InteractionAction`. I'll also rename the locals to `typeAllowed` and `actionAllowed` so the closing `&&` explains itself. The same cleanup applies to the payload type: its `interaction` field can be declared as plain `Interaction` instead of `Rigidbody2DInteraction.Interaction`. This only works if the short names resolve to the same nested enums. That is probably true, since the enums seem to live on the listener type itself, but I still need to check it at compile time. I could move the enums out to namespace level instead. That would touch every caller, and the gain is small compared with simply dropping redundant qualifiers. I'm also keeping the comparisons against `Rigidbody2DInteraction.Interaction.enter` and `.exit` fully qualified, because this code is not inside that type.

The field names `allowedInteractionType` and `allowedInteractionAction` stay the same. Their defaults stay the same too: `Collision`, and the first enum member, which is `Enter`. So serialized data should keep loading. A test should pin down the whole truth table. Collision with Enter rejects a collision exit and any trigger. Trigger accepts only payloads where `isCollision` is false. `TriggerAndCollision` combined with `EnterAndExit` accepts every payload.